When the search box is set to show the query rebuilt from its terms, the spaces the user typed disappear: "apple cherry" comes back as one run of letters, and so does a quoted phrase. The box should keep the query exactly as typed, and results must not change.

Right now the query-splitting step in Form1 runs find_string_divide_proc. It then strips half-width and full-width spaces from every AND, OR and exclusion term, because search_proc compares against targets with the spaces taken out. The option behind radioButton10 rebuilds the query from those stored terms, so it gets the stripped versions and writes them back into textBox1. The cause is that the split terms do two jobs at once: they are the match keys and the source for the display.

I'll keep the terms as typed and pass checkBox4's state on as para.divide_flg. Whatever does the comparison then has to deal with spaces itself. That part of search_proc still needs a look so matching stays the same. Stripping only when rebuilding would not work, because the spaces are already gone by then. The cases to cover are AND/OR off, where the whole query is one term with an inner space, and AND/OR on with a quoted phrase. The test should pin both the result rows and the exact text left in textBox1.